In the lookup dialog, after a committed row is deleted and the table is sorted, the blank and non-numeric entries land in unreliable places, and inserting a row afterwards goes wrong. Sorting should be consistent, and insertion afterwards should put a blank row above the selected one.

The sort comparer converts both texts with System.Convert.ToDouble. When either text won't parse, which includes the empty strings of blank rows and the trailing "None" row, it returns 0. That makes such a text "equal" to every number, so the ordering is not transitive. After a deletion the sort can scatter the blank rows among the numbers, and the row positions a later insert relies on are probably off. I want a total order instead. If only one side parses, the number comes first. If neither parses, the two texts compare in string order. Keeping "9" before "10" still needs the numeric comparison. I'm also disposing the dialog after ShowModalDialog returns, since nothing releases it today, though that is probably only loosely related.

The existing test, which starts with the values 10, 9 and 100, gets extended. After the ascending sort it still expects "9,Tiny;10,Small;,;,None;". It then selects row 1 and calls InsertRow_Click. The test has to pin down that a blank row appears before "10,Small", with the trailing rows left intact.